The shop message handler, like other client scripts that read shared game data, imports the old DRARIRO and ALDAREX namespaces. The project is moving those scripts onto the ZMG namespace. Once ZMG is imported alongside ALDAREX, the plain name GameDataMgr probably becomes ambiguous or resolves to the wrong type. The shop handler should build cleanly against ZMG and still read and write the same ALDAREX game data: shop lists, mystery-shop timer, bought goods, treasure-box counts, and stamina and energy buy counts. Runtime behaviour must not change.

Right now this handler imports CEvent, ALDAREX and DRARIRO. It reaches the shared game state through a bare GameDataMgr. That covers shopData for goods lists, UpdateShop, MysteryLeftTime and goodInfo, and playerData for VipLevel, VigourBuyCount and EnergyBuyCount. It also covers the three treasure data objects, whose laseBuyTime gets the remaining count. Nothing else in the file depends on which namespace supplies GameDataMgr. Only the name lookup is fragile.

The need comes from moving the client code onto ZMG in place of DRARIRO. The sibling scripts follow the same pattern. The stamina tooltip, the VIP data classes and the vip card all drop DRARIRO and ALDAREX for ZMG and spell out ALDAREX.GameDataMgr. That suggests ZMG has its own GameDataMgr, or at least some name that clashes. If I simply add ZMG and keep ALDAREX, I expect ambiguous-reference errors on GameDataMgr. If I drop ALDAREX without qualifying, the name probably binds to ZMG's type. I haven't confirmed whether ZMG's version has the same members, so I should check before relying on it. The data the rest of the game reads lives behind ALDAREX.GameDataMgr, so writes such as UpdateShop and VigourBuyCount must keep landing there.

I could alias the type with a using directive at the top of the file. That would keep every call site short. The other files in this migration use the full ALDAREX.GameDataMgr qualification instead, though. Matching them keeps the codebase consistent and makes each cross-namespace access obvious when someone searches for it. I will remove the ALDAREX import entirely rather than keep it next to ZMG. That way any other ALDAREX type used without qualification fails loudly at compile time instead of binding silently. I still need to check what else this file used from DRARIRO or ALDAREX, such as ShopData, JSCGoodsVipCfg, the SECRET_TREASURE and SHOP_EXCHANGE enums, FloatTextMgr and TimeMgr. Each one has to resolve through ZMG, CEvent or the global namespace after the import change.

Behaviour must stay exactly as it is, including its rough edges. The group is still replaced only when the server code is 0. The items event still goes out on both success and failure. MysteryLeftTime is still set to the remaining time plus the server time when that time is positive, and to 0 otherwise. The buy-count handlers still call GetGoodsVipCfgByLevelAndGoodId and read goods_time with no null check, so a missing VIP entry still throws as the existing comment warns. The event name with the trailing space also stays as it is. I am not touching any of that here. The qualification has to cover every GameDataMgr use, including the nested ones passed as arguments, such as the VipLevel argument inside the VIP config lookup.

Other files need the same treatment. Every script that imported DRARIRO or ALDAREX and used GameDataMgr gets the ZMG import and the qualified name. Imports that are no longer needed, like JSGame.Cfg or AssetBundles in the other scripts, can go at the same time if nothing in those files still needs them. I need to search the project for any bare GameDataMgr left in files that now import ZMG.

The main check is that the project compiles with no ambiguous-reference or missing-type errors. Beyond that, a test should pin down that a shop list reply with code 0 stores the group in ALDAREX.GameDataMgr.shopData and fires EV_SHOP_ITEMS. It should also check that buying a stamina or energy good sets VigourBuyCount or EnergyBuyCount to the VIP limit minus the remaining count. Finally, the treasure goods should update the matching laseBuyTime. These values are read back by the tooltip and VIP screens, so they prove the handler still writes to the same store.